The main form's code is hard to read, and the reason is noise, not logic. The designer's dispose helper has a name that says nothing about what it does. Several methods copy a field into a throwaway local and use only the local, such as the micros array, nodeStatus and the ips table. There are dead assignments, unused variables and redundant casts. The speed table is filled one element at a time. I want this file cleaned up so it reads plainly, with the simulator's behaviour left exactly as it is. It is ongoing tidying across the Dravetec classes.

The form works, but it is full of indirection that hides the intent. The designer teardown helper is called fi(), and Dispose(bool) calls it inside a try/finally. In the lookup for the micro with the smallest time, and in the search that finds a micro's index, the micros array is first copied into a local m and then read through it. ShowLed aliases nodeStatus as j, and the LCD drawing routine aliases it as nodes. The load routine declares itab, points ipstable at it, and fills fourteen entries in a long chain of statements. It also sets s and lcdFileName to empty strings just before lcdFileName is assigned again from Path.Combine.

None of these locals does anything. They are plain reference copies of fields and are never reassigned, so indexing the field directly reads the same data. I will rename fi() to DisposeComponents(), which says what it does, and update its one call in Dispose. I will replace the itab sequence with an array initializer for ipstable that holds the same fourteen values in the same order. That keeps ipsindex=10, which gives 10000 ips, and leaves maxipsindex at 14. The speed=(int)(n/5) casts go away because n/5 is already integer division of an int. I am inferring that n is an int from the way ipstable values are assigned to it, so I should confirm its declaration before dropping the cast. If n were a float, removing the cast would not compile.

The switch toggle deserves care. The current code does bool pos=sw.position=!sw.position; and then reassigns sw=switches[n]. pos is never used, and the second assignment reloads the same element. Before I collapse this to sw.position=!sw.position, I need to check what switches holds. If the element type is a class, the toggle goes through the reference and the reload is harmless. If it were a struct, sw would be a copy and the toggle would never reach the array. That would be an existing problem, and my rewrite must not make it worse or pretend it has been solved, so I will check the type of switches.

In the min-time search I replace n with microsCount as the loop bound. This is only safe because nothing in the loop changes microsCount. The tie-breaking is unchanged: the test is still strictly f<min, so on equal times the lowest index still wins. In the index search the loop still breaks at i>=microsCount, so the "not found" path still reports microsCount in its message. I should also confirm that s is not read between its removed empty assignment and its next real use. In the lines I can see, it is last read to derive the cnx path before this point.

The other Dravetec classes get the same kind of cleanup. The LCD class drops (int) casts on the GetNodeId arguments, folds its local step counter into this.paso++, and replaces dl == ok with dl. The serial LCD class shifts reg in place. The symbol class drops the MarshalAs attribute and its InteropServices using. Each of these has to stay behaviour-neutral as well.

To test this, the speed table needs to run 5 through 100000 across all fourteen indices, and stepping faster or slower must clamp at both ends with speed equal to ips/5. Picking the next micro must still favour index 0 on ties. Toggling a switch must flip its position and set wx to n1 or n0. LED and LCD node colours must match nodeStatus as before. Disposing the form must still dispose components.